The controllers have accumulated small code-quality problems. There are misleading names, such as a generic repository parameter called skillRepository and a loop variable named skills. Several catch blocks hold exception variables that are assigned and never used, and one mapping result is thrown away. This produces compiler warnings and confuses readers. The code should be cleaned up without changing any endpoint's behaviour or responses.

In SkillController the constructor takes an IRepository but calls it skillRepository, which was probably copied from an older skill-only repository. The same name turns up in TeamController and EmployeeTeamController, so I rename it to repository in all three controllers. In the add path, the duplicate check loops with `Skill skills`, which reads like a collection. Calling it existingSkill makes the comparison of SkillDescription clearer. In the update path, `_mapper.Map<SkillViewModel>(existingSkill)` runs after SaveChangesAsync, but the result is ignored and the response is just StatusCode(200, "Success"). That call does no useful work, so it can go. The catch declares `e` only to copy e.Message into a local that nothing reads, which leaves an unused variable. I change it to a bare `catch (Exception)` and keep the 500 "Database Failure" response as it is.

I apply the same cleanup across the other controllers. Where a catch does use the message, as with "Database Failure " + e.Message, I keep `e` and drop only the redundant local. No response codes or messages change. A test should confirm that duplicate skills still return 405, and that a successful update still returns 200 "Success".